The code in NotchView that checks whether the activity tip text stays clear of Mochi reads the target width as `_target.w`. This no longer matches how the target's width member is named, so the code fails to build. It should build again and the diagnostic should still log whether the tip is obscured.

The check measures the bounds of ActivityText within Activity. It then works out where Mochi ends on the left: the blob centre, minus the left edge of the notch (Cx minus half the target width), plus half of the 64-pixel blob scaled by `_blobScale`. From that it logs whether the tip text sits clear ("frei") or covered ("VERDECKT"). The reference to `_target.w` is stale. The type behind `_target` probably now exposes the width as `W`, likely as part of a wider rename in other files, so this lowercase access no longer resolves.

The fix is simply to read `_target.W`. The arithmetic, the margins of 6, 12 and 4, and the log text stay exactly as they are. I'll still search the rest of the project for any other lowercase `.w` or `.h` access on the target type so the build is clean everywhere. A compile is the real test here. If there is a quick check, it should confirm that mochiLeft comes out the same for a known centre, scale and width.